The product-properties view models have private field and local names that do not match what they hold. The flag behind SoundSpectrumVisible is called m_soundSpectrum, the re-entry guard is misspelled slefChange, and the converted flow value in the flow-change path is called retval. This makes the diagram refresh and input-guard logic harder to read and review. The names should say what each value means and follow the m_ convention used for the other fields, so that later work on refresh and re-entry is easier. Behaviour must stay exactly the same.

In this view model the public property SoundSpectrumVisible reads and writes a field named m_soundSpectrum. A reader can take that field for spectrum data rather than a visibility flag. The counter that blocks re-entry while product data is being written is declared as short slefChange. It is misspelled, and unlike its neighbours it has no m_ prefix. In the flow-change handler, the float flow from ProductData.getFlow goes into a double named retval, passes by reference through processUnits.convertQvUnits, and then goes to setAdjustedOperationPoint. Nothing in that method returns it, so the name retval is wrong.

None of this causes a runtime fault. The cost is readability. The guard in particular is the subtle part. refreshDiagrams and refreshDiagramsAdjusted both return early when it is nonzero. refreshDiagrams sets it to 1 around writing the presentation values and clears it after. initProductData sets it and clears it in a finally block, because the input-change handler calls back into refreshDiagrams. A misspelled name on that mechanism invites confusion when someone edits it.

I plan to rename m_soundSpectrum to m_soundSpectrumVisible to match its property, slefChange to m_selfChange, and retval to flow. I am renaming rather than restructuring. I could also turn the short guard into a bool or a disposable scope, and that is tempting. It would change how the code is built, though, and this task is only about names. The values stay the same: 0 and 1 assigned in the same places, the same != 0 checks, and the reset still inside finally. The local flow still starts from the float value. The explicit (double) cast I drop is only a widening conversion, so the result is identical. The narrowing (float) cast back for setAdjustedOperationPoint stays.

One edge to watch is the name flow. refreshDiagrams already has a string local named flow from qvToString. That is in a different method, so there is no clash, but I should check that the flow-change method has no other local or parameter by that name. The property names SoundSpectrumVisible and the strings passed to OnPropertyChanged do not change, so XAML bindings are unaffected. These fields are private, so no other code can reach them. In the sibling properties view model I am doing the same for m_webLink, m_designSw and m_properties, which become the *Visible forms, and there I am dropping a redundant (IProcessProduct) cast on m_model when it is passed to the ProductProcessVM constructor.

I also need every occurrence of slefChange updated. That means the declaration, the two early-return checks, the set and clear in refreshDiagrams, and the set and finally-clear in initProductData. If one is missed the build fails, which is a useful check, since a half-renamed guard cannot compile by accident.

Tests should confirm that nothing changes in behaviour. Setting SoundSpectrumVisible should raise PropertyChanged with "SoundSpectrumVisible" and read back the value that was set. Calling refreshDiagrams while initProductData is running should still return early. After initProductData finishes, or throws, refreshDiagrams should run normally again. A flow edit should still produce the same converted value at setAdjustedOperationPoint, with the adjustment lock still passed through.